When an ability targets a unit whose controller has no FX constraint location for the given root, computing the impact position reads a transform that was never found. The impact should fall back to the targeted position instead of failing. Targets without that locator are otherwise handled wrongly.

In this case branch, impactPosition starts as abilityTargetPosition. When targetedUnitData.controller is non-null, the code calls TryGetFxConstraintLocation with constraintLocationRoot and ignores the boolean it returns. It then reads targetLocatorTransform.position no matter what. If the lookup fails, the out transform is probably null, or at least not meaningful. Reading it then most likely throws, or it could place the impact somewhere wrong. The existing comment already admits that the result is ignored.

The fix I want is to use the Try pattern as intended. I only overwrite impactPosition when the lookup returns true, so on failure the value already assigned from abilityTargetPosition stays. I prefer this to a null check on the transform, because the return value is the contract. I also prefer it to adding an else branch, since the default is already set. The null-controller path is unchanged. A test should cover a controller whose lookup fails and check that the impact equals abilityTargetPosition. A second test should cover a successful lookup and check that the impact equals the locator's position.